In the element descriptor classes for the UiPath Banking App screens (Apply For A Loan, Term, Age, Amount, Email, Submit, Username, Sign In, Rate and the rest), the private field that holds the element's definition is named as if it held an element descriptor. Each class also stores a parent element descriptor, and the definition refers back to the element, so the name makes it easy to confuse which object is which. The field should be named for what it holds, the same way in every class, with no change in behaviour.

Each of these nested classes, such as __Apply_For_A_Loan, __Term, __Submit, __Sign_In or __Rate, has three private readonly fields. _screenDescriptor is an IScreenDescriptor and _parentElementDescriptor is an IElementDescriptor, both copied from the constructor arguments. The third, _elementDescriptor, is typed IElementDescriptorDefinition. The constructor assigns it a new ElementDescriptorDefinition with a Reference, a DisplayName and other properties, and GetDefinition returns that same object on every call. The doc comment on the first class says as much: GetDefinition always returns this object, and the two fields above it only keep the constructor arguments.

The trouble is the name. Within one class, _parentElementDescriptor really is an element descriptor, while _elementDescriptor is not; it is the definition. The constructor comment also notes that the definition holds the element itself, so element and definition point at each other. A reader trying to follow that cycle sees a field called "element descriptor" that is actually the definition, next to a field of the real element descriptor type. That is what I want to remove.

I can see a few ways to fix it. I could rename the field to _definition, which is short but breaks from the _screenDescriptor and _parentElementDescriptor pattern, where the name repeats the type. I could drop the field and build the definition inside GetDefinition. That would change behaviour, because callers would get a new object on each call instead of the same one, and the comment says it is always the same object. So I am keeping the field and the construction exactly as they are and only renaming it to _elementDescriptorDefinition, which matches the interface name and the neighbouring fields.

The field is private, so the rename stays inside each class. Only the declaration, the GetDefinition body and the constructor assignment use it, and all three must change together or the class won't compile. Every class in these namespaces repeats the same pattern, including the _Selection, _Form, _Home and _Quote groups, so I will apply it to all of them at once. Otherwise some classes would use the old name and some the new. The first affected class starts partway into the file, so I still need to check any earlier classes that declare the same field and rename them too. A search for _elementDescriptor across the project should confirm nothing else uses the old name, for example reflection or serialization that reads a field by its string name. That seems unlikely for a private readonly field, but it needs a check.

I must not touch anything else. Reference strings, DisplayName values, the unchecked constructor arguments and the comments stay as they are. The comment that talks about "the two fields above it" is still correct after the rename. I'll leave the lack of null checks alone, since that is a separate concern from naming.

Since nothing observable changes, the tests should prove that. For a sample of classes, a test should call GetDefinition twice and assert it returns the same instance. It should also check that the Reference and DisplayName, for example "Apply For A Loan" or "Rate", match the values set in the constructor. A build of the whole project, plus the existing object repository tests if there are any, should be enough to show that the rename broke nothing.